The zoom knob's hit area sits in the middle of the screen, directly over where players swipe to look around. Turning the camera from the centre can grab the zoom control instead. The knob should sit at the right edge of the screen, half way up, so looking and zooming stay separate.

Right now the ZoomSlider's BoxCollider is placed at HudCameraPosition plus 10 units forward with no sideways offset. That puts the 2×2 collider dead centre in the HUD camera's view, exactly where a default one-finger swipe starts. Moving it 8 units along x should land it at the right edge, half way up. I am assuming that matches the HUD camera's framing; it still needs a check. I prefer moving the collider over filtering touches by region in ZoomHudKnob, because the collider position is what decides hit testing.

The tests change with it. The scripted "drag" command always starts mobile swipes at screen centre, so it needs optional X and Y start coordinates. The camera test should then drag from the centre and assert that the field of view stays at 30. For zooming, it should find the knob's screen position with the HUD camera's WorldToScreenPoint. The tutorial test's zoom drag needs a start point on the knob too.